Several test classes repeat the same four steps to start a mode at a saved place: reboot to the title, save the scene, click the mode button, wait for the fade. The copies have drifted. I want one shared way in the base test class so these tests stay consistent.

Today PondRuinTests and StoryEventTests each inline the same four steps: Game.Boot(SaveDir), save the scene under the Free or Survival player-info key, click FreeButton or SurvivalButton, then wait until the scene is loaded and FadeManager has stopped fading. WarpTests has its own private StartAt that takes a mode string. For Survival it goes through StartSurvival, and for Free it repeats the click and the wait. RobotEndingTests builds the Free key through AllDataAccessor instead of the literal string. I'll put a protected StartAt(scene, bool free) on GameTest, next to the existing wait helper. It reuses SaveDir and the DataKey tags. Every caller then uses the same literal "Free"/"Survival" key and the same wait.

The name clashes with WarpTests. I'll rename its helper to StartAtGate, make it take a bool, and have it save only the arrival position before delegating. That changes the order there: the position is saved before the boot, and the scene is saved after it. This probably only matters if booting clears saves, which still needs a look. RobotEndingTests now reboots via StartAt before clicking Free. I want its assertions to still pass after that fresh boot. Existing tests cover this, and no new test is needed.